Editing a saved purchase bill goes wrong when a row is repointed at a different source order line. Today the row's new source reference receives only the quantity difference. The order line it used to point at never gets its quantity back, so both orders show the wrong executed amounts. A similar problem happens when the product on a row is changed: stock is posted as one difference instead of being moved off the old product and onto the new one. Source order quantities and stock must stay correct whatever the user changes on an existing row.

When a saved row is edited, the code compares the new detail (lBillDetailNew) with the saved one (lBillDetailBack) and computes lQty as the difference of the two quantities. If the new row has a nonzero sourcedlyorder and the absolute difference is larger than 1e-05, it writes one record with that difference against the new row's source fields. The comment says so directly: the source reference is not compared, and the new reference receives the whole delta. That is correct only while the row stays linked to the same source line.

The trouble comes when the user links the row to a different order line. Say the saved row took 10 from order line A and the edited row takes 10 from line B. The difference is zero, so nothing is written. Line A still counts 10 as executed, and line B counts nothing. If the quantities differ, B gets only the difference, and A still gets nothing back. If the row is unlinked completely, the new sourcedlyorder is 0 and no record is written at all, so A keeps the quantity.

I will follow the pattern the stock-key block further down already uses. When the key changes, the change becomes two full records instead of one difference. The delta path stays, but only when sourcedlyorder and sourcevchcode both match between new and saved. If either one differs, I write the full new qty against the new source, if it is nonzero, and the negative of the saved qty against the old source, if it is nonzero, using the saved row's ptypeid and source fields. Trying to rescue the delta with some adjustment would still post to only one order, so two full records is the only form that fixes both sides.

The edge cases follow from those conditions. A changed reference with an unchanged quantity still produces two records, because the 1e-05 gate applies only to the same-source path. A row that is newly linked produces only the positive record. A row that is unlinked produces only the give-back. A row whose dlyorder number happens to match but whose vchcode differs counts as changed, which is why I compare both fields. The secondary source fields and sourcevchtype are copied into the records but are not part of the test for a changed reference.

The stock-key block already covers ktypeid, blockno, prodate and the four custom IDs, but not ptypeid. A row that switches product posts a delta to one key and leaves the old product's stock wrong. I am adding ptypeid to that condition so a product change also splits into the full new quantity and the removal of the full saved quantity. I still need to check whether the inbound-row delta logic between these two blocks depends on ptypeid in a way that needs the same treatment.

Tests should cover these cases on the source records: the same source with a changed quantity (one delta record), the same source with an unchanged quantity (no record), a switch from A to B with equal quantities (plus on B, minus on A), a switch with different quantities, unlinking, and newly linking. For stock, they should show that changing only ptypeid gives a full positive record on the new product and a full negative one on the old.